The comment on how the chapter builds its player is hard to follow. It runs far past the usual line width and is vague about when she is made and by what. A public helper for naming children also leaks outside the class. Both should be tidied so the class is easier to read.

ChapterWorld's Player method carries a two-line comment that runs well past the width the rest of the file keeps to. It says the player is made "as the chapter's instantiator makes her once the chapter is loaded." It never names which instantiator, and "loaded" is looser than I want. I'll rewrap it to three lines and name ActorInstantiatorController, so a reader can find the real code path. I'll say she is made once the chapter has woken, rather than loaded. The description of her prefab stays as it is: the model child named after her, the pelvis and camera attach points, and an Animation with a clip per animation id.

Child is public, but it is only a helper the class uses to hang named children off a parent. I'll make it private (no modifier, so the class default applies). Other code might still call ChapterWorld.Child, so I need to search the project before narrowing it. Any outside caller would stop compiling. The method's behaviour does not change, so no new test is needed beyond the build passing.